Several shared helpers that this model factory relies on now take one more argument each: the dataset's ref-image lookup, the enum dataset builder, the object-state colour lookup and the release-status colour lookup. The factory still calls them the old way, so it no longer builds. It should build again and render exactly as before. That means the same anchors for dataset-backed controls, the same range datasets for enum and generic attributes, and the same colours and text for ObjectState and release-status fields. No field should silently pick up new behaviour from the extended helpers.

Today the factory calls these helpers with their former argument lists. For a control backed by a non-empty DataSet, it loops over the rows, calls GetRefImage(i) and passes the image and reference to AddAnchor. For enum-typed properties (EnumInt, EnumString, EnumStringArray) it calls GetEnumDataset(enumInfo, false) and feeds the result into CreateRangeDataSetFromSqlAndSource. Generic attributes that are not Range call GetEnumDataset(rawType, true). ObjectState fields get background, border and text from GetObjectStateEnumColorsAndText(aValue). Release-status fields get foreground, background, border and text from GetStatusColorsAndText(aValue, className, statusManager). Each of these helpers now expects one more argument, so the existing call sites are the whole problem: nothing in this file's logic is wrong, it just lags behind the signatures.

The main decision is what to pass. I want every call to choose whatever reproduces the old result, so this file changes nothing visible. GetRefImage gets a single space. That is probably the separator used when a reference image is put together from several parts, and I believe a space matches what was produced implicitly before, but I still need to check the helper to confirm it. Both GetEnumDataset calls get false for the new flag and keep their existing second argument unchanged. The new flag probably switches on an extra variant of the enum list, and the factory has not asked for that. The object-state and status colour lookups get null for their new trailing parameter. That is most likely an optional context, such as a culture or a value source, that the helper treats as "use the default".

I could instead give the helpers default parameter values and leave the callers alone. But other callers evidently pass these values on purpose. Making the choice explicit here keeps this factory's intent readable and avoids a hidden default that someone might later change. So I am updating the call sites, not the helper declarations.

Edge cases mostly live inside the helpers. I need to confirm that GetObjectStateEnumColorsAndText and GetStatusColorsAndText tolerate null for the new argument and do not dereference it. I also need to confirm that the status branch still sees Color.Empty and empty text when nothing is configured, because the guard there only writes colours when a colour or text is set. The GetRefImage loop runs only when the dataset is non-empty, so the separator never matters for empty sets. Beyond this file, every other caller of these four helpers needs the same update, and a project-wide search for them is still outstanding.

A test should render a dataset-backed control and check that the anchor references and images are unchanged. It should build an enum property's range dataset and compare the entries with the previous output. It should also render an ObjectState field and a release-status field, with and without configured colours, and check the BgColor, border and Text values, including the case where nothing is set and the field keeps its plain look.